On the plan A room status map, an occupied room that has been turned dirty should allow taking a deposit, just as an occupied clean room does. Today that room status is treated as out of order, so the occupied-room handling does not reach it and the front desk cannot open the deposit form for a guest still in the room.

Separately, on the room status map the OC and OD context menus show the wrong turn-to options. OC rooms should offer turn-to-VD, and OD rooms should offer turn-to-OC.

In the status enum, `MaintenancePayLoad` is documented as "维修在住" and mapped to `OO`, alongside the other out-of-order statuses. An in-house room turned dirty therefore lands in the out-of-order bucket, and the occupied-room menus never apply to it. I want that status to mean an occupied dirty room and map it to `OD`. Its summary should say so and note that the occupied-room menus let it through together with `PayLoad`. Giving it its own branch in each menu switch would duplicate the occupied logic, so remapping is the smaller change. I still need to check where else `MaintenancePayLoad` is compared against `OO`, because those callers change behaviour too.

In the room status form, the `OD` and `OC` case labels are swapped relative to what their bodies do. The branch that hides `turnOC` and shows `mnuTurnVD` belongs to `OC`, and the branch that shows `turnOC` and hides the hour-room conversion belongs to `OD`. I'll swap the labels in both switches and fix the comments so they name the right status. The test should log in as admin, check a guest into 101 and set its status to 16. It then shows `FrmRoomsStatus`, selects 101 and invokes `mnuDeposit_Click`. A timer closes whatever modal opens and records its type, and the test asserts that type is `FrmDeposit`.